Several property getters on the XFS interop structs (cash type, currency, logical and physical cash units, simplified PCU) build a string into a local variable and then return it on the next line. In some of them the local has the same name as the backing field, so the field has to be reached through `this.`. This is noise, and the shadowing is easy to misread. I want these getters tidied up so that each one reads plainly, with no change in the strings they return.

Each of these getters converts a fixed char or byte field into a string. The char-backed ones do `new String(field)`, trim leading and trailing '\0', and replace any remaining embedded '\0' with a space. The `Variant` getter on XfsCashType decodes `_variant2` then `_variant1` as ASCII. The result goes into a local (`currency`, `variant`, `currencyCode`, `current`, `name`, `unitId`) and is returned right away. In XfsCurrency, XfsPhysicalCashUnit and SimplifiedPcu the local reuses the field's name. That is why the conversion is written with `this.currencyCode`, `this.name` and `this.unitId`. The local adds nothing, and the shadowing is the only reason `this.` is needed.

I'll return each expression directly. Once no local is declared, the bare identifiers `currencyCode`, `name` and `unitId` resolve to the fields again, so `this.` can go without changing what is read. The `CurrencyCode` property differs from the `currencyCode` field only by case, which C# treats as distinct, so the bare name still means the field. Keeping `this.` everywhere would also be correct, but it only existed to get around the shadowing. The setters and the trim/replace logic stay as they are, as does the byte order in `Variant`. A test should pin this down for each property: an all-'\0' field gives an empty string, trailing nulls are trimmed, embedded nulls become spaces, and `Variant` keeps its byte order.